The quality agent's Send button cannot deliver reports. It asks the URL table for the SPIDER address, but nothing maps SPIDER to a data.ini key, so it never gets one. Reports need to go to the receiver configured under "SPIDER URL" in data.ini's System Settings.

Today the URL class builds its lookup tables in the constructor with a run of AddToDictionaries calls. Each call pairs a UrlEnum member with a constant naming its data.ini key, such as INI_VALUE_XO_URL or INI_VALUE_XSS_WEB_SERVICES_URL. The quality agent's upload calls GetUrlHelper(UrlEnum.SPIDER, ...), but SPIDER has no entry in those tables, so the address can't come from the ini. The lookup probably fails or falls through to something wrong; I still need to check what it does for a missing key.

I'll fix it the same way the other keys are done: a private const holding "SPIDER URL" and one more AddToDictionaries call. A special case inside GetUrlHelper would be the other route, but that breaks the pattern and skips the URL-changed event. The enum member itself still needs checking. The caller also needs fixing separately: BuildProductEnum.None, and out content for the post calls. The test should write a data.ini whose System Settings sets SPIDER URL to a local listener. It then checks that every queued report, including one left by an earlier try, arrives at /collector/quality.aspx with the culture in the query string, and that the queue is emptied.